The code that reads repeated mystery box config entries (x_mysterybox_conf, x_mysteryboxgroup_conf, x_mysteryboxprice_conf) calls the serializer's Read with a bare null. The serializer class has many Read overloads, so the compiler cannot tell which one is meant. These reads should compile and call the reader for the right element type. Each list element must still be read into a fresh object.

Right now each repeated field loop starts a sub-item and calls serializer.Read(null, source). Then it ends the sub-item and adds the result to the list. Passing null is deliberate: the comment says it makes every element a new object, so one element's fields never merge into another's. The trouble is that serializer is a partial class. It has one static Read(T obj, ProtoReader) overload per message type, and more of them are arriving in other partial files. An untyped null converts equally well to any of those reference types, so overload resolution is ambiguous. This is a compile error, not a runtime issue.

The least invasive fix is to cast the null to the element type, for example (global::dataconfig.x_mysterybox_conf)null. That keeps the same overload and keeps the "fresh object" behaviour. Calling the typed reader by a different name would mean changing the generator's naming scheme, which is more than this needs. The same bare-null pattern appears in other files, such as the SupplyUsedTimes, gm_tips_conf and flowmode readers, and they need the identical cast. A test should deserialize a list with several entries and check that each entry is a distinct object of the expected type with its own field values.